In the controls script, the field holding the index of the currently selected platform is called `sign`. That name says nothing about what the field holds: a position from 0 to 3 that has to match the one active platform and the one animator with "active" set. Anyone reading the Up and Down arrow handling has to work out what `sign` means before they can follow the logic. Please give the field a name that says it is the selection index. Keep the comments consistent with the new name, and leave selection behaviour exactly as it is.

The script keeps an int called `sign` that stores which of the four platforms is selected, from 0 for circle1 to 3 for circle4. Start sets it to 2 and makes ci2 and a2 the active pair. In Update, the Up arrow runs three plain ifs for values 1, 2 and 3, each moving the selection down by one. The Down arrow runs an else-if chain for values 0, 1 and 2, each moving the selection up by one. The doc comment already calls the field the index of the selected platform. The name `sign` suggests a plus-or-minus value and works against that comment. I want the name itself to carry the meaning, so I'm renaming it to `selected`.

I could rename it to `index` or `selectedIndex`. `selected` is short, and with the existing doc comment it is clear enough. It also keeps the comparisons in Update easy to scan. I'm not restructuring anything. Replacing the parallel fields with arrays, or using one clamped increment, might look tempting, but the comments explain on purpose why the Up branch uses plain ifs in ascending order. That ordering decides whether a single press moves by one step or falls through all the way to 0. Changing control flow here would risk that subtle behaviour, and the only goal is naming.

Because this is a pure rename, every read and write has to change together: the declaration, the assignment in Start, every comparison and every `++` and `--` in both arrow branches. The comments that mention `sign` by name also need updating. These are the note in Start that the assignment must agree with circle3, the note about ascending order, and the worked example where the value goes from 2 to 1. If I leave them, they would point at a name that no longer exists. The field is private (no access modifier), so probably nothing outside this class refers to it. A quick search of the project for other uses is still worth doing before I finish.

Runtime behaviour has to stay the same. A check should confirm that the selection starts at index 2. One Up press from 3 should land on 2, not 0. Up at 0 and Down at 3 should do nothing. After each press, exactly one `isActive` flag and one animator "active" bool should be true, and they should match the stored index.